Quick play's stake setting puts stakes in the wrong order. Its slider should run from the lowest stake of the chosen game to the highest, and the lobby should list the highest first. Today the Hold'em tables 101 and 102 and the Omaha tables 301 and 302 sit at the low end even though they are the biggest stakes. Hold'em 102 (seed 500, 40,000 to sit) is the second step when it should be the last. Players dragging the slider to the top expect the richest table, so both the slider and the lobby list should follow real stake size, and the tests should expect that order.

The J24 tests currently assume the quick play popup's Hold'em and Omaha slider steps follow option numbers in ascending order. They expect 101 to 106 for Hold'em, the Sit & Go set 3, 5, 13, 15, 9, 19, and 301 to 306 for Omaha. They also assume Omaha's last step is 306, so a started quick play should send 306 in the join packets. The short-of-chips test drags the slider to 0.2, the second step, and expects option 102. Its comment calls that the "higher" Hold'em stake. That is the tell. Option 102 needs 40,000 to sit, which makes it the most expensive Hold'em table, yet it sits second from the bottom.

So the cause is that the stakes are probably ordered by option number and not by what they cost. For Hold'em and Omaha, the two lowest option numbers are the two biggest stakes. Going by the 102 comment, the Hold'em order from lowest to highest is 103, 104, 105, 106, 101, 102. Omaha follows the same pattern: 303, 304, 305, 306, 301, 302. The Sit & Go list already looks hand-ordered rather than numeric, so I leave it alone. I would rather fix the ordering where the stakes are defined or sorted than special-case the slider. The lobby list has the same fault, and a single notion of "stake order" should drive both. The lobby test in the other test class now expects 302 first and then 301, which fits that ranking. I still need to check where each view builds its order so that neither keeps a private numeric sort.

In this test file, the foreach table changes to the new per-step options for Hold'em and Omaha. The J24 comment changes so Omaha's last step is option 302. Both packet assertions change to 302: the first join at byte offset 18, and the quick-play rejoin from the lobby at offset 11. The short-of-chips test now drags the slider to 1, the last step, and still expects option 102 along with the get-chips button text. Its comment now calls that stake the highest. Everything else stays as it is: the saved GameQuickStart_bSINo values 1, 16 and 3, the wait for the OmahaGame scene, and the seat-kept check after leaving the table.

There are some edge cases to keep in mind. A slider value of exactly 1 has to land on the last step and not fall past the end. The six-step mapping that turned 0.2 into the second step shows that steps are spaced evenly, so 1 should be the sixth. The saved setting should store the option number rather than the slider position, because quick play from the lobby reads the saved option straight back. The rejoin assertion on 302 covers that path. Players who already saved a setting keep the same option number, so reordering does not change which table they join.

The tests should pin down three things. Each slider step saves the stake in true ascending order for every game. The top step of Omaha is what a started quick play actually joins and what a later lobby quick play rejoins. The top Hold'em step is the one a 30,000-chip player cannot afford, so it offers chips and joins no table.